Wrappers reused from the object pool end up with a handle reference whose wrapper is whatever object the caller built it with, not the reused instance. A pooled wrapper should tie its native pointer to itself, just like a freshly constructed one.

Today `ROAIUtility.GetFromPool` dequeues an instance and assigns the incoming `HandleRef` straight into `obj.swigCPtr`. The handle is correct, but the `Wrapper` part of that `HandleRef` is whatever the caller passed in. `HandleRef`'s wrapper exists to keep the managed owner alive during native calls. So a reused `ROAIUtility` may not be kept alive while its pointer is in use, and it may keep some unrelated object reachable. The fallback path calls the constructor with `swigCPtr.Handle`, which presumably builds its own `HandleRef` around the new object.

I'll rebuild the reference as `new HandleRef(obj, swigCPtr.Handle)` so both paths behave the same. Reusing the caller's `HandleRef` and only patching the wrapper isn't possible, because the struct has no setter. The same one-line fix goes into every generated pooled wrapper, including the `ROEvent` subclasses. There the `SetBaseHandle` upcast and the ownership assignment stay as they are. A test should take an instance from a non-empty pool and check two things: `swigCPtr.Wrapper` is that instance, and `Handle` matches the input.